Building the game scene in code means every button, page and manager component has to be appended by hand to a `roots` list, and that list is threaded through `Pages` and every `Manager<T>` call. It is noise on almost every line and easy to get out of step: new components can be forgotten, and some already appear to be left off. I want scene construction to stop depending on this hand-kept list, so that adding a UI element takes just the line that creates it. The built scene must keep working exactly as it does now.

Right now `Pages(Transform ui, List<Component> roots)` builds the whole in-game UI and, nearly every time it creates a component, adds it to `roots`. That covers the buttons from `Button<T>`, `MainScreenBg`, the start button, `UISplash`, `UIDisplaySavingCoin`, `ReviewUI`, the upgrade menu with `AddRange(upgrade.contentUI)` and its `speedUI`, and the house, stage and unlocked-screen pages. The scene setup creates the list before the cameras and passes it into each `Manager<T>(name, parent, roots)` call as well. So one collection follows the whole build just so it can be handed on afterwards.

The cost is bookkeeping. Half of the `Pages` lines wrap a `Button<T>` call in `roots.Add(...)`, and when a component needs a field set first (`item.itemId`, `change.id`, `purchase.Index`, `star.Id`, `closeUpgradeInfo.upgradeInfo`) the add moves to a separate line, which is easy to drop. The list already looks uneven. The objects made through `Sender`, the `IngameUIManager` object and the `UIAnchor` are not added, and I cannot tell whether that is deliberate. I do not want each new element to depend on someone remembering an extra line.

One option the code suggests is to keep the list and have `Button<T>`, `Visual` and `Manager<T>` append to it internally. That removes the repeated calls but keeps the parameter on every signature, and the list still has to be passed from the top of the scene. If whatever consumed `roots` can find its components without it, it is cleaner to delete the list and the parameter entirely. That is the part I have to confirm first. I need to find where `roots` was used after the build, probably near `EngineHost.BeginScene` or at the end of scene setup, and make sure those components still get the same handling without it. If they don't, this change loses behaviour silently.

The cases I care about are the components that do not come from `Button<T>`. `upgrade.contentUI` is an array added with `AddRange`. `speedUI`, `ReviewUI` and `UIDisplaySavingCoin` are created with `AddComponent` directly on existing objects. `bg`, `start` and `splash` are themselves created with `false`, and so are some buttons passed `false`, such as `pauseButton`, the OK buttons and the `Items` buttons. Whatever replaces the list has to reach these even though they are inactive. The `Singleton(...)` registrations, the `m_named` aliases and wiring like `starUIButton = stars.ToArray()` do not touch `roots`, so they stay as they are. I should also keep the point at which fields are set before any lifecycle call, because the old order set `itemId`, `id` and `Index` before the add.

Outside this file I need to drop the `roots` argument from every `Manager<T>` call, remove the list's declaration, change the `Manager<T>` signature, and update the call to `Pages` to pass only `ui`. I also need to remove or rewrite the final use of the list. Any other partial `GameScene` files that take `roots` need the same treatment, so I will search for every remaining reference.

A test should build the scene and check that the set of components that used to be in `roots` still gets whatever that list gave them. That means the managers, every button, the upgrade content UIs and speed UI, and the review, house, stage and unlocked pages, including the ones that start inactive. It should also check that configured fields such as `UIButtonForPurchase.Index`, `UIButtonForChangeStage.stage` and `UIButtonForItemInfo.itemId` still hold their values when those components first run.